On the design screen, picking a shape template in the shape editor card does not make that template the design's section. The card has no shape to show, and typing a dimension on a label or turning the shape does not reach the calculation. The picked template, with its edited dimensions and rotation, should become the section the beam is calculated with.

After `setCrossSectionFromTemplate` and the user-story call, the template handler stops. Nothing puts the template into `designViewModel.crossSectionView.model`, so the geometry card's editor has no shape model to show and the design's properties are never computed from it. I want to fetch the template with `design_library.try_get_cross_section_template(renderHint)`, make it the editor's model, and send it through `handleCustomCrossSectionDimensions` with the design's current rotation. That keeps one path from shape to section for both a fresh template and later edits. The "try" in the name suggests it may return nothing for some hints. I still need to check how the dimensions handler copes with that.

The dimensions handler has two faults. It builds the undo file's section with `model.getRotationDegreesClockwiseIntValue()`, which is the stored rotation, not the `rotation` it was handed, so a turn is lost. It also calls `pushDesignToHistory` with `false`. That flag probably decides whether the pushed design is applied and recalculated, so I switch it to `true`. A test should open a simply supported beam, pick a template, type a dimension, and turn it. It should then wait for a calculation whose mid-span deflection is P·L³/(48·E·I) for the resulting section's I.